A root model class with no base class and no explicit KeyProperty currently reports null as its key property. This holds even when its type info knows a key member. Classes derived from it then inherit that null. The root should fall back to its type's key member name so that the whole hierarchy reports a usable key.

Today GetKeyPropertyCalculator in ModelClass returns null whenever BaseClass is null, and otherwise returns the base class's KeyProperty. Inheritance is therefore the only source of a value. A root node such as BaseObject that has no explicit setting yields null. Document and Order walk up to it, so they also end up with null, even though the class's ITypeInfo already exposes a KeyMember. I am keeping the existing delegation to the base class as it is, because the inheritance chain is the intended mechanism. The change is only to the terminal case. When there is no base class, I read TypeInfo and return KeyMember.Name. That gives null if either TypeInfo or KeyMember is null, so the existing case where `new ModelClass(Info, "Root").KeyProperty` is null still holds. The doc comment needs to say this too.

For the test, I clear the explicit KeyProperty on baseObject, document and order. I then set a TypeInfo on baseObject through SetValue. A small KeyedType stub is enough for this: it implements both ITypeInfo and IMemberInfo and returns itself as the key member, named "ID". The test should assert that baseObject reports "ID" directly and that order inherits "ID" through document.